The doctor-invite job test is unreliable. It waits for the invited doctor to show up in the invite page's list, but doctors registered by the other tests fill that list, so the one we want may never appear and the wait gives up. The test should find the doctor reliably, the way a user would, and still check that the invitation is recorded.

Right now the test opens the team, taps InviteCommand, and then polls InviteDoctorViewModel.ViewModelList until an entry with the invited mobile shows up. The tests share one store, and the other tests register their own doctors, so that list is crowded with them. It is probably capped or paged, which means the doctor we want may never load. I could make the tests run in a fixed order, clear the store, or have the page load more results. The first two add coupling between tests, and the last changes the app just to suit a test.

Instead I'll search the way a user does. I tap SearchDoctorCommand and take the SearchDoctorViewModel. I set its Key to the invited mobile inside OnMain, because the property is bound and should change on the UI thread. Then I tap SearchCommand and wait on that view model's ViewModelList, so the result no longer depends on what other tests left behind. The invite step, the "确定" confirmation and the check that a team member with status Invited exists for that account stay as they are. The test's job is to show that a mobile search finds the registered doctor and that inviting from the results records the invitation. I'll also add the missing blank lines between the test methods.